The version notice window's code uses meaningless single-letter parameter names. The constructor takes its owning main window as "b" and the flag that hides the mute checkbox as "e". Every event handler names its sender "b", and the XML doc comment has to speak of "passing true for e". This makes the class hard to read, and doc comments and call sites hard to follow. The parameters should carry descriptive, conventional names that match the rest of the project's dialogs, with no change in behaviour.

Today VersionNoticeWindow's constructor stores its first argument "b" in the mainWindow field. When the second argument "e" is true, it hides noticeCheckBox, so that instance can never mute further notices. The summary comment has to refer to that flag as "e", which tells a reader nothing. Each handler (OnLoaded, OnHelpLinkMouseUp, OnConfirmClick, OnClosed, OnFirmStatusMouseUp, OnClosing) takes its sender as "b" and its event args as "e". The args name is fine. The "b" for sender is not, and the constructor's "e" clashes with the usual meaning of "e" in the handlers right below it. The problem is readability, not behaviour.

I rename the constructor parameters to "owner" and "fromCode". "owner" says what the window is handed. "fromCode" says the notice was opened programmatically and not on the user's own trigger, which is why muting is withheld. I update the doc comment to match. Every handler gets "sender", the standard WPF convention, and I keep "e" for the event args. I considered something more literal like "hideMuteCheckBox" for the flag. I prefer describing the caller's situation, because the comment already explains what follows from it. I keep the default value of false so existing calls with one argument still compile.

One edge case is callers that pass the flag by name. A named argument written as "e:" would break once the parameter is renamed, so I need to search for those call sites. Positional calls are unaffected. The handler signatures are wired from XAML by method name only, so renaming their parameters cannot break the bindings. I leave the method bodies alone: OnClosed's focus return to base.Owner and OnClosing's handling of the checked, unchecked and indeterminate states stay exactly as they are. NumberInputDialog gets the same treatment, with its constructor argument becoming "value" and its handlers taking "sender". Other dialogs probably follow the same pattern and are worth a look.

Since nothing observable changes, a test only needs to pin down the existing behaviour. Constructing the window with fromCode true should leave noticeCheckBox hidden. The default call should leave it visible. Closing with the box unchecked should keep the stored muted versions unchanged.